In the message attribute editor, changing an attribute's type in the dropdown clears the value but leaves the stored type unchanged. Also, when the property is changed from outside the editor, the attribute panels keep showing stale rows. The stored type must follow the dropdown selection, and the panels must reflect external changes.

The type-combo handler finds the focused panel's index, edits the matching entry in the temp array copy, nulls its Value and clears txtValue, then refills exchangeAttributes from that array. ExchangeAttribute only gets its type from the first non-null value assigned through Value, and AttributeType has no setter, so the selected type is never recorded. I'm adding a setter and assigning the parsed MessageAttributeType from the combo's SelectedItem before the value is nulled. I prefer this over assigning a typed dummy value, which would mean inventing placeholder data per type.

PropertyChangedOutsideEditor currently only calls RefreshValue, so the existing panels no longer match the data. Rather than diffing rows, I'll rebuild everything. For each panel I remove it from ParentPanel, shrink ParentPanel's height by the panel's height, and dispose it. Then I clear the list, reset currentpanel, rerun CreateAttributeEditor_Load, and set btMinus from the panel count. If the control isn't Created yet, I return early, because the load handler builds the panels later anyway. Tests should check that the stored type matches the selection and that an external change yields the right number of panels and the right ParentPanel height.